The doctor search form ignores the search mode it was set up with. Whatever search option the form carries, the background lookup by name runs its default matching. This gives results that differ from what the caller asked for. The form's chosen search option should apply to every doctor lookup it starts.

The form has two paths that start a doctor search. One runs when the previous seeker thread has finished. The other aborts a running `th_Seeker` and starts over. Both build a fresh `ThreadDoctor` from the name, first name and the medic/homeopath radio buttons, then run `ProcessOnName` on a thread named "DataBase Thread". Neither path passes along the form's `SearchOption`, so the worker always searches with whatever its own default is.

I can set `SearchOption` on `elThreadDoctor` right after each construction and before the thread starts. The worker reads it on the background thread, so it has to be in place before `Start`. The constructor already takes many positional arguments, and setting a property keeps other callers of that constructor untouched. I still need to make sure `ThreadDoctor` exposes a settable `SearchOption` and that `ProcessOnName` actually uses it. Both start paths need the same assignment, or one of them would still fall back to the default. A test should set a non-default option on the form, trigger each path, and check that the worker searches with that option.